For one camera model's video profiles, the default frame rate is 60, for both the main 1080p/720p profile and the lower-resolution secondary profile. It should default to 25 so the out-of-the-box configuration matches what these streams are expected to run at.

Inside the branch for this camera model, both profiles are set up through videoCodingStandart.SetDefaultValue. Profile 0 uses VBR at 6144 and offers 1920x1080 and 1280x720. The other profile uses VBR at 512 and offers 960x528, 640x352 and 480x256. Both pass 60 in the slot just before the trailing 120. That slot is probably the frame rate, and 120 is probably the GOP or I-frame interval. I only want to change the frame-rate default to 25 in both calls and leave resolution, rate control, bitrate and the 120 as they are.

I'm not changing resolutionAvailable, and the DS03M(P) branch and the other models keep their values. If the frame-rate slot feeds a list of allowed choices elsewhere, I should check that 25 is accepted for this model. A test should check that both profiles of this model report a default frame rate of 25, and that bitrate and the 120 value stay the same.